The text element in the rendering engine still uses the old, prefixed enum member names for text alignment, bullet types and text reveal types, such as RVTextHorizontalCenter, RVBulletTypeSolid and ByUnderlined. The shared enums now use shorter, clearer names, and the reveal types are named for what they do. As a result this class no longer builds against the shared types, and a reference to RVFont may now be ambiguous. Please bring the class up to date without changing any behaviour: alignment, bullets, text reveal and the saved vertical-alignment values must all work as before.

This text element refers to the alignment, bullet and reveal enums by their old member names. It uses them in six places: the default field values, the factory that centres a new text element, the switch that turns HorizontalAlignment into a WPF TextAlignment, the bullet insertion that builds a regex from bullet characters, the text reveal branches, and the rich-text export that writes the vertical-alignment attribute. The shared enums have been renamed. Nearby code already uses names like RVVerticalAlignment.Top, so this file fails to compile until it follows. The rename is meant to be purely cosmetic, so every reference has to keep the same meaning.

The alignment members map directly. RVTextHorizontalCenter, Left and Right become Center, Left and Right. RVTextVerticalTop, Center and Bottom become Top, Center and Bottom. The one I want to be sure of is RVTextHorizontalJust, which now appears as Stretch. The switch must still send that case to TextAlignment.Justify, so justified text stays justified. In the export switch, Top, Center and Bottom must keep writing "0", "1" and "2". Those strings are part of the stored format, so only the case labels change. The default branch stays as it is.

The bullet code needs more care because it depends on the numeric values. It calls Convert.ToChar on RVBulletType to get the glyph that is inserted in front of a paragraph. It also builds the "five spaces, bullet glyph, two spaces" pattern from the DECIMAL, NORMAL_ROUND, SQUARE and DASH members. That only works if each renamed member keeps its old underlying value. If a value had shifted, bullets already saved in documents would not match the regex, and a new bullet would be added next to the old one instead of replacing it. I should check the enum definition to confirm the values carried over. The NONE comparison that skips insertion has to keep its old meaning too.

For text reveal, ByUnderlined is the branch that counts paragraphs and records one index per bullet, so it becomes BulletList. ByUnderlineOnly is the branch that reveals the underlined words on the dispatcher thread, so it becomes FillInTheBlank. The new names describe the behaviour better. The logic inside both branches stays unchanged.

I also add a using alias that points RVFont at ProPresenter.BO.Common.RVFont. The file already imports several ProPresenter namespaces. Probably another type called RVFont is now reachable through one of them, which would make the bare name ambiguous. An alias fixes that without qualifying every use in the file. I considered removing one of the namespace imports, but that risks hiding other types this class needs. Other files that use these enums, such as any serializers or UI bindings that refer to the old member names, still need a look so the whole solution builds.

Tests should check the behaviour, not the names. A new text element should have centred horizontal and vertical alignment. Each horizontal value should produce the matching paragraph TextAlignment, with Stretch giving Justify. Exporting rich text should write "0", "1" and "2" for Top, Center and Bottom. Applying a bullet to a paragraph that already has one should replace it rather than stack a second glyph, and NONE should remove it. The BulletList and FillInTheBlank reveal types should produce the same reveal word indexes as the old ByUnderlined and ByUnderlineOnly did for the same document.